The search-parameters editor in the CMS controls has two problems. First, when a field has no saved search parameters, the XPath explorer dialog opens pre-filled with whatever search entries this editor instance held from an earlier edit, so stale criteria leak from one field into another. Second, the parameter XML it writes back is malformed or corrupted when a value contains a double quote, angle bracket or ampersand. The editor should start empty when nothing is saved, and it should always produce well-formed XML, whatever users type.

Right now, when myEditor.SearchParmXML is non-empty, the editor parses it into m_SearchCol inside a try block. When it is empty, nothing happens, so myExplorer.LoadXPaths(m_SearchCol) receives whatever the collection held from the last time this editor instance was used. The existing comment admits as much. I want an empty SearchParmXML to mean a clean slate. I will add an else branch that assigns a fresh System.Collections.Hashtable to m_SearchCol. A new instance is better than clearing the old one in place, because a reference to the old collection might still be held somewhere, and a new object can't have shared state. One thing I'll check: the catch branch leaves m_SearchCol at whatever it was before the parse failed. I am leaving that branch unchanged.

The output side builds each Param element by concatenating g["ID"], g["XPath"], g["DataType"], g["SearchType"], g["Value1"] and g["Value2"] straight into double-quoted attributes. An XPath with a predicate such as [@a="x"], or a Value1 containing < or &, produces XML that the next load can't parse. One option is to rewrite the builder with XmlWriter. It is less invasive to wrap each value in System.Security.SecurityElement.Escape, which escapes &, <, >, " and '. That keeps the string shape and the g.Count > 0 filter as they are. Because parsing on reload should decode the escapes, round-trips come back unchanged, though I'll confirm that the parser reads these through a real XML parser.

Tests should cover two cases. Opening the editor on an empty SearchParmXML after a populated edit should load no entries. A value containing quotes, < and & should save to XML that parses and reloads to the same strings.